The skidmark placement code in AddSkidMark is hard to follow because of vague local variable names. The returned index is held in a variable called "num", and the vector between the current and previous mark is called "lhs". Rename these so the method reads clearly on its own, without changing behaviour. This matters because the method is hard to review and easy to misread when tuning skidmarks.

AddSkidMark clamps intensity to at most 1. A negative intensity yields -1. Otherwise it records a mark section, and when lastIndex is not -1 it takes the vector from the previous section, found at lastIndex modulo maxMarks, to the current one. It crosses that vector with the surface normal to get the sideways edge offset and the tangent, bumps numMarks, sets updated, and returns numMarks - 1. The logic is fine. The problem is naming: "num" hides that it is the mark index returned to the caller, and "lhs" only describes its slot in Vector3.Cross rather than what it means, the travel direction. I'll rename them to markIndex and direction. I'm keeping "normalized" as it is, since the existing comment already explains it as the sideways vector.

This is a pure rename, so the -1 sentinel, the modulo wrap and the width * 0.5f offsets stay exactly as they are. Other scripts get the same treatment: "num" and "h" in the GetHeight and GetWidth helpers become "percent". A test only needs to confirm that return values are unchanged, meaning -1 for negative intensity and sequential indices otherwise, and that posl and posr are identical for a given input.